When a break-on-attack ability is activated or reactivated, one attack triggers its break handler several times. Each attack should fire the handler exactly once, however often the ability has been activated. The same double-firing affects blood splashes on damage.

Right now BreakAbility subscribes OnAttack to attackAbility.Attack in AbilityStart whenever breakOnAttack is set and attackAbility is not null. OnActivate subscribes it again. On top of that, reactivation reaches OnActivate twice, once from OnEnable and once from ChangeState. Handlers therefore stack up, and one attack runs OnAttack two or more times. SplashBloodAbility has the same pattern with health.Damaged.

I'll drop the subscription from AbilityStart so that OnActivate owns it. In OnActivate I'll remove the handler before adding it. Removing a handler that isn't attached does nothing, so this is safe on the first activation. A bool guard would also work, but it would have to stay in step with OnDeactivate. I also want AbilityStart to call base.AbilityStart(), which it skips today.

Still to check: whether BreakAbility's OnDeactivate removes the handler. A test should activate the ability, disable and re-enable it, and then assert that one attack calls OnAttack exactly once.